The garden and cane-field fixtures are laid out so tightly that a scissor or cutter dragged onto one target can probably also touch a neighbour. In the garden, rows of four fruits reach x 5.5, close to where the next view's fruits start. In the cane field, the canes stand 1.5 apart. Counts can then jump by more than one per cut. The layouts should give every fruit and cane clear space, so each cut counts exactly once and scene tests can step through all of them.

In the garden fixture, the host places each view's fruits under bg_obj in rows of four. The local x is 1 + 1.5·(i % 4), offset by views[0] − views[v], and y is 1.5 or 3. So a view's fruits span x 1 to 5.5. The view offsets are not evenly spaced; the last gap, between −21.02 and −25.95, is under 5. A row that reaches 5.5 can therefore sit near or over the first fruits of the neighbouring view. The cane field has a similar problem: five canes at y 2.5, only 1.5 apart, with the cutter starting at (5, −3). A drag to one cane could probably brush the next one.

For the fruits, I'll use rows of three, 1 + 1.5·(i % 3), with y starting at 0.5, so seven fruits fill three rows from y 0.5 to 3.5 and x never goes past 4. The view offsets, counts and bg_obj setup stay as they are, so the scroll positions the tests expect are unchanged. I'll spread the canes 2.5 apart, with i from 1 to 5 giving x −6 to 4, and raise them to y 3.5. The cutter moves to (0, −3.5), below them. The cart positions stay the same.

Tests should cut each target in turn and check after every cut that the count equals the index. That means fruit_count reaches n after fruit n, and cane_int reaches i after cane i. They should also confirm that re-cutting a fruit does not count it again and that the scroll checkpoints still land on the listed offsets.